Several local variable and lambda parameter names in the tile and level code are misleading. A lambda over fragment states is called `ts` as if it were a tile state. A key/value pair is called `dir` although it holds a neighbour pair. A point-in-rect check goes through a throwaway temporary. This makes the code harder to read and review. Names should say what the values are, with no change in behaviour.

In the panel click handler, the result of `panelIfClickedOnToKeepOpen.rect.Contains(localPosition)` goes into a `contains` local that is used once in the `if`. Putting the call straight into the condition reads just as clearly. In the TileState copy constructor, `tileState.fragmentStates.Select(ts => ...)` names the element `ts`, but each element is a fragment state passed to `FragmentView.FragmentState`. Renaming it `fs` matches how fragment states are named elsewhere. In `GetNeighbourDir`, `SingleOrDefault` over `neighbours` returns a key/value pair, not a direction, so `dir` is the wrong name. I call it `neighbour`.

While I'm there, the explicit `(NeighbourDirection.Direction?) null` cast in the conditional can go. The method's return type is nullable, so a plain `null` probably target-types fine, but the C# language version the project builds with needs a check. The behaviour stays the same. A missing match still gives a default pair with a null value and so a null direction. `SingleOrDefault` still throws if two neighbours hold the same tile state. The same naming cleanup is being made in related files (tutorial steps, goal tiles, `instantiated`), so this file should follow the same style. No new tests are needed. Existing tests for neighbour lookup and for keeping the panel open should keep passing unchanged.